New-alert handling is split: a failed transform is logged in the stream pipeline as "Failed to transform new alert." and the alert is silently dropped, while store failures are handled separately. Handling should live in one place so that any failure on a single alert, transform or store, is logged there and the subscription keeps going.

Right now the notificationService.Alert.Connect() subscription runs a Select that calls transformAlert inside its own try/catch. On failure it logs "Failed to transform new alert." and returns null, and a Where then drops the nulls. Only after that does processNewAlertEvent receive an IAlert, and it wraps AddOrUpdateAlert in a second try/catch. So there are two catch sites, a null sentinel for the stream to filter, and transform failures that never reach the handler's own logging.

I'll make processNewAlertEvent take the raw Norvivio.Bl.Events.Alert and call AddOrUpdateAlert(transformAlert(originalAlert)) inside its existing try block. That lets me drop the Select/Where stage entirely. I'll add a short comment at the subscription saying the handler catches its own failures, transform included, so nobody puts an operator back. Transform failures will now log with the handler's catch message rather than the old transform-specific one, and onError stays as it is. A test should feed an alert whose transform throws, then a valid alert, and check that the second one is still added.